The fee-generation routine has two problems. First, when anything throws, the error is logged but the caller gets back whatever result code was last set, with blnSuss possibly still true, and the transaction is not rolled back, so a half-finished charging run can be committed as if it succeeded. Errors should abort the transaction and be clearly reported as failures. Second, one of its queries should compare finish dates by calendar day rather than exact time.

Right now the catch block only logs through clsLogText. lngRes keeps the code from the last database call, which may be a success, and blnSuss is left as it was. The method runs under ContextUtil, so unless something votes to abort, the inserts made before the exception can still commit. I'll set lngRes to -1 and blnSuss to false in the catch and call ContextUtil.SetAbort(). I prefer this to rethrowing: callers already treat -1 as a failure, since the privilege check returns it, and a rethrow would change the method's contract. I also need to update the header and catch comments so they say -1 and false now mean an error too.

The other fix is in the query that filters on continuefreqid_chr being null. It compares a.finishdate_dat > sysdate, which works to the second, while the start side already compares against trunc(sysdate). So a row whose finish date is later today still matches, even though it ends today. Comparing to_char(..., 'yyyy-mm-dd') on both sides makes it a day comparison, and only rows finishing on a later calendar day match. A test should check that a row finishing later today is skipped, a row finishing tomorrow is included, and a forced exception gives -1, blnSuss false, and no committed rows.